The table of detailed room results for local devices still names its columns through the detailed room results data type under a name that probably no longer matches the type it should be tied to. The six columns must keep showing the same values in the same order: aggregated heat supply, maximum heat supply and its time, then the same three for cold supply. The names must also stay checked at compile time, so that renaming a member on the data type breaks the build rather than quietly leaving an empty column.

Today the column setup gets `definition.DataType` and calls `GetMethod` or `GetProperty` on it for each column, with orders 0 to 5. The member names come from `nameof(DetailedRoomResultsData.…)`, so that type only supplies strings. The runtime lookup runs against whatever `DataType` returns. The qualifier therefore has to be a type that compiles and carries members with exactly these names, ideally the very type `DataType` returns. The related detailed AHU setup is being brought into line in the same way, from `DetailedAhuResultsData` to `DetailedAhuResults`, so I'll qualify these names with `DetailedRoomResults`.

A sibling file already passes plain string literals to `GetMethod`/`GetProperty`. That would sidestep the type name entirely, but its own comment says a renamed member then makes the lookup return null with no compile error. That is the failure I want to avoid, so I keep `nameof`. The reflection calls, the two method and four property lookups, the order values and the returned `CouplingSpecification` all stay as they are.

Two things still need a look. First, `DetailedRoomResults` must actually declare `GetAggregatedLocalDevicesHeatSupply`, `GetAggregatedLocalDevicesColdSupply` and the four `Maximum…`/`TimeWithMaximum…` properties. Second, it should be the type that `DetailedRoomResultsDefinition.DataType` hands back, otherwise names could drift apart again. I'll also search the project for remaining uses of the old name. A test should build the table and assert that each of the six columns resolves to a non-null member of the right kind, with orders 0 through 5 in this sequence.